When an equation needs a given number of inputs, the form should show exactly that many caption-and-input pairs. Today it shows the wrong controls. Several of the "captions" it reveals look like menu items. From three inputs up, Label3 and EleventhLabel appear where EquationInput2 and EquationInput3 should. With ten inputs, TrackBar10 appears in place of the caption for EquationInput9. Users therefore cannot enter some values, and stray controls show up. Each count from 1 to 10 should reveal the matching captions and their inputs, in the same fixed order used elsewhere in the solver.

The routine works inside a With block on WindowsApplication4.MainForm.DefInstance and uses a Select Case on c. Each case from 1 to 10 sets Visible to True on a cumulative list of controls. No case falls through, so every case repeats the whole list of the cases before it. The lists are wrong. The captions are ClickMenuItemS, R, Q, P, HoverMenuItemD, then O, N and M. By their names these look like menu items, not the labels next to the equation inputs. Case 3 reveals Label3 rather than EquationInput2, and case 4 reveals EleventhLabel rather than EquationInput3. So from count 3 onward there is no visible text box for those two values. Case 10 reveals TrackBar10 as the partner of EquationInput9, and its comment repeats that pairing.

The real pairing, which I also want in the sibling SetVisibleControls in the FormulaSolver module, runs in this order. EquationLabel2 goes with EquationInput10 and EquationLabel1 with EquationInput1. Then LabelEleven, LabelTen, LabelNine, LabelEight, LabelSeven, LabelSix and LabelFive go with EquationInput2 through EquationInput8. Last, ClickMenuItemL goes with EquationInput9. That name is unclear for a caption, but the show-all routine already treats it as one alongside the labels, so I keep it. LabelSeven with EquationInput6 is already correct here and stays as it is.

I could collapse the ten cases into two ordered arrays of captions and inputs and a loop up to c. That would remove the duplication that let these mistakes spread. However, the comment block in this file deliberately describes the no-fall-through layout. The sibling routine uses the same style, and the other routines in the module list controls one by one. I am fixing which controls are named, not the shape of the code. I will keep the Select Case and replace the names in every case, updating the case 10 comment so it names ClickMenuItemL. The uneven indentation between cases is harmless and I leave it alone.

For edge cases, any c outside 1 to 10 matches no case and nothing becomes visible. That stays true. The routine only ever turns controls on. It relies on something else, probably HideAllPanels, to hide everything first. If that hiding still touches the old names, the new ones would stay visible between equations. So the hide routine has to switch to the same caption names and hide EquationInput3 instead of EleventhLabel.

The same wrong names appear in other places that need fixing together. The reset routine writes 0 into EleventhLabel.Text next to the inputs, and it should clear EquationInput3. The show-all routine enables and shows ClickMenuItemS through M and EleventhLabel. The matching hide-and-disable routine probably has the same problem and needs a look. The sibling SetVisibleControls and its explanatory comment also need the corrected pairing, including its example for a count of 4.

A test should set up the form, hide everything, call this routine with each count from 1 to 10, and check the result. For count n, exactly the first n captions and their n inputs should be visible, 2n controls in total. EquationInput2 should appear from count 3 on, EquationInput3 from count 4 on, and ClickMenuItemL with EquationInput9 only at count 10. Label3, EleventhLabel, TrackBar10 and the menu-item controls should stay hidden at every count. A second check should confirm that the reset leaves EquationInput3 showing "0".